A client that joins a meeting never starts its meeting APs. Startup waits on more flags than ever get set, even though meeting info has already arrived. When it does proceed, it reports the SL start a second time, so every AP boots twice. Startup should go ahead once meeting info is in, and each AP should boot exactly once.

StartupInd continues only when all of the low four bits of m_nStartupFlag (mask 0x000F) are set. The meeting-info handler sets only 0x0001, and its own comment says it sets only that bit. The other three bits are probably never set anywhere now, so StartupInd just logs the flags and returns. I'll gate on 0x0001 alone, since meeting info is the one thing startup actually waits for. I'll also update the comment in the meeting-info handler so it says StartupInd waits for that bit, not for all four.

Past the gate, StartupInd calls m_clcntnr.OnCCStartupClSLAPInd("00000"). The SL has already reported its start from NextAPBoot, so this second report sends the AP list again and boots every AP twice. I'll drop the call and leave a comment explaining why, instead of adding a guard flag. The 0x0010 bit and the multicast branch stay as they are. An end-to-end test should join two users to a chat meeting and check that each chat AP boots and works: broadcast, one-to-one, catch-up, logout. It should also check that the broadcast text arrives exactly once.